The item test that reports each item's primitive numbers breaks once SpikerThrower, BruceThrower and BallShooter move their delay, count and level state into a shared thrower base class. Their numbers should still be reported, so the comparison keeps catching balance regressions.

Right now the helper looks up the item's type, fetches its single component, and reflects over the instance fields with DeclaredOnly. It skips level and keeps only primitive fields. When the throwers were standalone MonoBehaviours, delay and the count field sat on the type itself. Now they derive from ItemThrower, and delay, count and fullLevel are private fields of the base, with level a public one. Each subclass declares only property overrides, so DeclaredOnly on the subclass finds nothing and the string comes out empty.

I'll reflect over the base type when the item's direct base is ItemThrower, and over the item otherwise. Dropping DeclaredOnly would be wrong: private base fields are not returned that way, and unrelated inherited members could slip in. The names are now delay and count instead of spikeCount or bruceCount, so any expected strings probably need updating. A test should pin down that each thrower reports delay and count, fullLevel included.